The background polling loop that refreshes every register decides which registers carry the status flags by comparing against the raw addresses 35 and 40. The register map already names these registers, so if an address ever changes, the ready, fault, operating-mode and flyback-state flags would silently stop updating. I want those checks tied to the named registers. The SPI read and write helpers and the CRC routine also carry unused result variables, throwaway temporaries, a misleading buffer name and a redundant cast. They should read cleanly while sending exactly the same bytes.

Today the do-loop in the background worker walks AllRegisters and calls ReadFromRegister for each one. It decodes bytes 2 and 3 of the reply into thisRegister.content, high byte first. It then checks thisRegister.Address against the literals 35 and 40. A match on 35 caches RDY, NFLT and OPM, and a match on 40 caches FLYBFSM. The comments above these checks name the registers only by number. The register map object, mregisters, already exposes STATUSP and DIAGFLY, so the numbers duplicate information the map owns. If the map is ever renumbered, the polling code keeps comparing against stale values and the cached flags freeze without any error.

The fix is to compare against mregisters.STATUSP.Address and mregisters.DIAGFLY.Address. I rewrite the comments to use the register names too. I could add named constants in this file, but that would just move the duplication into a second copy. Reading the address from the map keeps one source of truth. The per-field handling inside each branch stays as it is. I also drop the rgSpiRead that is declared before the loop and initialised to an empty array. Every iteration overwrites it before use, so it is cleaner declared inside the foreach, scoped to the register it belongs to.

In ReadFromRegister and WriteToRegister, the return value of Spi_config goes into a local int result that nothing ever reads. I stop storing it. That matches the current behaviour, since the code never checks it. Whether it should be checked is a separate question I will not fold into this cleanup. The two-byte buffer passed to CalculateCRC in the read path is called crc_value, but it holds the CRC input, the offset address and a zero, not the CRC. I rename it crc_input. Both helpers put the final Spi_transmit result into readValue and then return it on the next line, so I return the call directly. CalculateCRC does the same with inv_crc, and I return the inverted, masked byte directly.

readAllRegisters_CycleCompleted casts its ProgressChangedEventArgs to EventArgs before invoking ReadAllRegistersCompleted. ProgressChangedEventArgs derives from EventArgs, so the conversion is implicit and the cast only adds noise. Removing it changes nothing at runtime, because subscribers receive the same object.

The edge case I care about is the bytes on the wire. In the read path, the CRC is still computed with seed 0xFF over the offset address and a zero when mCRC_activated is set, and is 0xF1 otherwise. The second frame is still calculated_CRC, 0xff, 0, offset_address. The write frame is still the CRC, the address, then byte_values[1] and byte_values[0]. Both transfers still happen inside the lock on mspi_lock, and Spi_config is still called first. Nothing else in the project needs to change. I should still check that STATUSP and DIAGFLY in mregisters carry the addresses the hardware expects, presumably 35 and 40, so this is a pure refactor.

A test should drive the polling loop against a fake SPI bridge and assert that the status flags are cached from STATUSP and DIAGFLY. Run with a map where those registers sit at other addresses, the test should show the flags follow the map. A second test should capture the frames sent by ReadFromRegister and WriteToRegister, with CRC on and off. It should also pin down the CalculateCRC output for a known input, so the inlined returns are proven unchanged.